In Platform_Base, two local names get in the way of anyone reading the diamond-spawning and random-position code. The spawned diamond object is held in a variable spelled "daimondGO". The viewport projection used to bound the random spot is called "tileViewportCenter", yet it is the projection of the tile's corner, as the comment beside it says. A reader could take the maths for centring logic and get it wrong. The names should say what the values are, and spawn positions should not change at all.

When the score is positive and a multiple of 5, the spawn code instantiates diamondPrefab into a local named "daimondGO". It parents it to the platform and places it at a random x/z from GetRandomPosition, at yPos + 4.5f. GetRandomPosition projects a world point through Camera.main.WorldToViewportPoint. That point is half the tile size in X and Z plus platformOffset, at a height of 3.5f. That is the tile's corner, not its centre, and the comment says so: it narrows both viewport edges by how far the corner projects past the centre. But the variable is called tileViewportCenter, which contradicts both the maths and the comment.

I'm only going to rename. "daimondGO" becomes diamondGO, and tileViewportCenter becomes tileViewportCorner. All uses update together, including the x and y Random.Range bounds. I thought about also rewriting the bounds as a "margin" value to make the intent plainer. That would change the form of the expressions, though, and I want this to be a pure naming change with identical arithmetic. The +.2f and -.15f offsets on y stay as they are, and so do the ray cast against plane and the distance lookup.

Both names are locals, so no other file should be affected, and a compile is the main check. A behavioural test, if wanted, would fix the random seed and confirm that GetRandomPosition returns the same points before and after. It should also confirm that diamonds still appear on every fifth positive score, parented to the platform.